Several region labels in the batch-editor code are garbled or misspelled: "activ", "Zuneletztdefinierte", and "Backù". They make the code harder to navigate and search. They should read as correct German names that describe what each region actually holds.

The code already does the right thing. Only the #region labels are off. "Whitelist activ schalten" has a misspelling. "Zuneletztdefinierte Anzeigeninhalte" is garbled, and the region holds the logic that places A and E last in the key list. "Regex für Backù" is unreadable and does not match its contents. That region's summary says it strips every character not allowed in a Windows file name, including \, / and :, so I name it after file and path names.

I am renaming the labels rather than removing the regions, because the regions are how the file is folded and browsed. I keep the edits inside the label text, which is a comment-level change. Behaviour and the generated batch output stay the same, so no new test is needed. The existing tests should still pass unchanged. In the same pass, I am also tidying stale comment references elsewhere, such as "Job N" prefixes and a hard-coded line number.